The lm-sensor driver wrapper works, but it is hard to read and review. Its calls compare against bare magic numbers, such as -1 for the handle check and 234 for the "more data" error. The control codes are built from an unexplained 34 and raw method and access values. Local variables carry names like num, num2 and array. The buffer that receives driver output is called inPtr. One constant name is misspelled, and a using directive points at the file's own namespace. I want the code cleaned up so its intent is obvious, with behaviour and control-code values left exactly as they are.

The methods GetLabels, GetValues, GetTemperature, GetVoltage and GetChipInfo all follow the same shape. Each first checks that base.handle is not (IntPtr)(-1). GetLabels and GetValues then make a sizing call to CommFunction.DeviceIoControl with a null output buffer. They treat a last Win32 error of 234L as the signal to allocate and call again. The other three allocate a struct-sized buffer, marshal the struct into it, call the driver, and marshal the result back. Nothing here is functionally broken. The problem is that every meaningful value is a bare literal, and the names mislead. In the fixed-size getters the buffer named inPtr is passed in the output-buffer position, while the input pointer is IntPtr.Zero. A reader skimming the code would misread the data flow.

My plan is purely a naming and constant pass. The handle comparison becomes a check against INVALID_HANDLE_VALUE, and the error check compares against ERROR_MORE_DATA. The calls drop the CommFunction qualifier and base. prefix and use DeviceIoControl and handle directly. That only compiles if those names are reachable from this class, probably through the base class. I need to confirm that DeviceIoControl resolves to the same P/Invoke overloads, including the ref uint input variant used by the label and value calls. I also need to confirm that the two constants carry the same values as the literals they replace. ERROR_MORE_DATA has to compare cleanly with the int returned by Marshal.GetLastWin32Error(). The (IntPtr) cast of INVALID_HANDLE_VALUE has to yield -1 on both 32- and 64-bit processes, as the old cast did.

The local names change to say what they hold. bytesReturned replaces num in the fixed-size getters. count replaces num for the element count. labels and values replace the generic array. labelAddress replaces num2, which walks the unmanaged block in HWMON_LABEL-sized steps. The output buffer becomes outPtr everywhere, and GetChipInfo loses its one-use Field_Size variable in favour of calling Marshal.SizeOf(info) directly. Literal suffixes like 0u become plain 0 where the target parameter is already uint. None of this alters types at the call sites: count stays a long, and the division still happens in uint before widening.

In GetVoltInfoString, the byte comparisons against Convert.ToByte(0) become comparisons against 0. The separator assignment becomes a (byte)'/' cast. Both produce the same values without a runtime conversion call. The bounds check that stops at count + 2 >= bytes.Length or a second zero byte stays as it is. Separately, the using directive naming Advantech.Win32.Driver is redundant inside that same namespace and can go.

The control-code class needs matching attention, or the cleanup is half done. Each IOCTL is built with CTL_CODE(34, …, 0u, 2u) or (…, 0u, 0u), while named constants METHOD_BUFFERED and FILE_WRITE_ACCESS already sit unused beside them. The device-type constant is spelled FILE_DEVICE_UNKNOW. I'll fix the spelling to FILE_DEVICE_UNKNOWN and pass the named constants into every CTL_CODE call. GET_TEMP and GET_VOLT keep write access, and CHIPINFO, LABELS and VALUES keep any access. I should double-check that FILE_ANY_ACCESS exists there with value zero.

For testing, the key guarantee is that nothing observable moves. A unit test should pin the five IOCTL values so that a constant mix-up would fail loudly. On hardware, or against a fake driver, the label, value, temperature, voltage and chip-info calls should return the same results as before. That includes the slash-joined voltage string, and the empty or false results when the handle is invalid or the sizing call fails with an error other than "more data".